The secure store turns a list of Xamarin.Auth accounts into its stored JSON form in two separate places: when an account is saved, and when accounts are migrated into SecureStorage. Each place has its own copy of that conversion. Both paths should produce the stored value from one shared definition, so the format cannot drift between saving and migration. Behaviour should stay exactly as it is now.

Right now the save path and the migration path each build the same projection. For every account they create a new SecureStoreAccount with UserName set to the account's Username and Properties set through SecureStoreAccount.Props.FromDictionary. They then turn the result into an array, pass it to _JsonSerialize, and write the string to SecureStorage under serviceId. The two copies are identical today. If someone later changes the stored shape in one place and not the other, migrated data and freshly saved data would stop matching. I want a single private static helper that takes an IEnumerable of Xamarin.Auth.Account and returns the serialized string, and both call sites should use it. The save path passes its list after the RemoveAll and Add. Migration passes whatever collection it already has. Taking IEnumerable covers both without any extra conversion.

I am keeping _JsonSerialize generic rather than folding the projection into it, because it takes a plain object and may have other callers. I still need to check that. Nothing else should change: the SecureStorage keys, the migration flag write, and the logging all stay where they are. A useful test saves an account, then reads it back through the normal lookup. It should also check that migrated accounts come out with the same JSON as the same accounts saved directly, including empty property dictionaries.